The developer tools extension should write its messages through a logger abstraction that apps can supply and subclass (set via the DeveloperToolsOptions.DiagnosticLogger option), and whose methods take formattable messages so a sink can decide how to render them. The ping used to check that connected tools are alive should also carry just a tag and a timestamp. This matters so the transports and reconnection behaviour can be tested with a recording logger.

DiagnosticsConnectionManager logs failures with `_logger?.Error(e, "...")` using plain string literals, both when connecting to the developer tools fails and when the DevTools runner throws. With the logger now an abstract class whose `Error(Exception?, FormattableString)` takes a FormattableString, a plain string literal no longer binds, because only interpolated string literals convert implicitly to FormattableString. Prefixing the literals with `$` is the smallest fix. I would rather not add string overloads to the logger: a single FormattableString signature lets each sink choose when and how to format, and a test logger can call ToString and record the lines.

The liveness check builds a PingPongMessage with SentAt and an ExpiresAfter that is always null here. I'll collapse that to Tag and Timestamp. The Tag comparison against the pong stays as it is. The message definition and the tools side that answers the ping probably need the same update, and I still need to check them. Tests should pin down three things. A ping sent over PingServer comes back equal to what was sent. An activation either keeps tools that answer the ping or replaces tools that don't. Expected lines reach a recording logger.